When the host command script "hits" a solid box, the runner gets snapped onto the box's top and its vertical velocity is cleared before the engine sees the contact. Real play does not work that way. As a result, tests pass on states the game never reaches, such as contacts while the runner's collider is off or the runner is dead. Contacts should reach the runner exactly as the engine would deliver them, with no extra placement.

Right now the "hit" command calls RestOn before EngineHost.Contact. RestOn takes the target's BoxCollider, skipping triggers. It clamps the runner's x and z into the box's scaled extent and puts the runner at the box top plus its SphereCollider radius. Then it zeroes the Rigidbody's vertical velocity. The comment says this mimics the engine's contact, but it is a host-side guess layered on top of the real call. It moves the runner even in cases the engine would not, such as mid-jump or while the runner is dead. So the game's own handling of ground contact never gets exercised honestly. I'm removing RestOn and its call so "hit" and "leave" both go straight to EngineHost.Contact. I considered adding guards to RestOn instead, but that would just grow a second copy of the engine's rules.

Tests that depended on the snap have to follow the engine now. The guide scenario needs a short wait after the jump so the runner's collider is back on before GuideTrigger is hit. The color-switch test should pin down three things. A switch in the air after jumping off doesn't kill. A switch while standing on a platform kills exactly once. Repeated hits while the runner is dead produce only a single RUNNER_DEAD.